In the method that counts proposals for non-managers, the local variable holding the extra SQL fragment is called `join`. The fragment is really an `and (...)` filter condition, not a join. That misleads anyone reading or extending the query. The variable should be named for what it holds, and the behaviour should not change.

The method builds a count query with one format placeholder and fills it with a string. When the user is not a manager, that string gets an `and (O.OpenById = ? or exists (select 1 from OpportunityInvite I ...))` clause, and the user's id is pushed onto `args` to fill the two placeholders in order. The variable holding this fragment is named `join`. It never adds a join; it narrows the where clause. The name is wrong, and someone might later append real join text into it, which would land in the where position and break the SQL.

I'm renaming it to `condition` at its declaration, the append and the `string.Format` call. Nothing else moves: same query text, same argument order, and managers still get an empty fragment. Since only a local name changes, any test would just confirm the same counts for manager and non-manager users as before.